The entity classes in the FolderAggregate still call SetValue and SetValuePersistent with an extra lambda argument such as () => FolderOid just to name the property being set. Other models already use the shorter two-argument call. These setters should use that shorter form too, so the code is consistent and less noisy. Change notification and persistence tracking must keep reporting the same property names as before.

Each setter in this class passes a selector lambda to the base-class helper. That covers ColibriUserGroupOid, FolderOid, Type, EMailNotification and the ColibriUserGroup and Folder navigation properties. The helper probably builds an expression tree on every assignment just to pull out the member name, which is redundant. Elsewhere the two-argument form is already in use, for example SetValue(ref jobIdState, value) in JobVisibilityJobInformationSettings, so an overload that works out the name itself exists at least for SetValue. I still need to confirm that SetValuePersistent has the same kind of overload and that it infers the calling member's name, most likely through a caller-member attribute. I am dropping the lambda rather than swapping it for a nameof string, because the inferred name keeps the call short and cannot drift from the property.

The edge case is where the call sits. The inferred name is only right when the helper is called directly from the property's own setter, and it is here in every case. The Type property uses this.Type and the others do not, but both end up with the same name. The same pattern appears in the sibling FolderAggregate entities, so I am updating them together. A test should pin down that setting each of these properties still raises change notification with the exact property name. It should also check that the persistent properties still mark the entity as modified, as they did before.